In the article registration screen, picking an article from the grid does not reliably load all of its fields into the edit boxes: the code and the class can come up wrong or empty. A user who then edits and saves may overwrite good data. Selecting a row should fill every field, code and class included, so an existing article can be searched for and changed safely.

The row-to-form handler in FrmRegistraArticulos reads each cell through DataGridView1.Item with a column name and the current row index, all inside a Try. Two of those names, "codigo" and "Clase", probably do not match the grid's columns letter for letter; the other names look right. I still need to confirm the exact aliases the article query produces, since the grid takes its column names from them. If a lookup fails, the Try will probably swallow the exception, which would explain why the form fills only partway without any visible error. Sibling forms such as FrmOTRepuestos and FrmMovHerramientas have the same kind of case mismatch in their grid column names, so this looks like a pattern rather than a one-off.

I will spell both names exactly as the columns are named, "Codigo" and "clase". I will not rename the aliases in the query, because other code that reads those columns could break, and I will not read cells by position, which is fragile whenever the column order changes. The "" & prefix already handles null cells. A test should create an article, select its row, and check that txtcodigo and cboclase show the stored code and class, then check that a save keeps them.